The wallet test that clicks an NFT onto the art board repeats, step by step, the sequence of opening the gallery-template editor and clicking a scene object. The shop-media tests already have that sequence. The wallet test should reuse it, so the sequence stays in one place and changes to it reach both suites.

In the shop-media tests, Editor() clicks the play-mode switch and the create-new-space button, picks the gallery template's card, and returns the editor with the player in the space. ClickInScene(go, clicks) puts the mouse on the object's collider centre, or on its transform position when there is no collider, and presses and releases the left button. Both are private statics, so WalletTests cannot reach them and copies the same panel clicks, wait and collider-centre click. I am making the two helpers internal rather than moving them into a shared utility class. It is the smallest change, and since both test classes probably build into the same assembly, internal is enough.

After this, the wallet test gets the board from Editor().Find("ArtBoards/ArtBoard") and clicks it with ClickInScene. I still need to check that the helper's waits match the 20000-tick wait for the editor load that the test drops, and that the helper's click frames fit the board. The test should still show that the UISetSpaceInfo panel opens and the NFT row appears.